The BOM header screen builds its SQL by gluing user text, ids and dates straight into the statement. Part numbers or remarks containing quotes need special escaping, and the edit time goes in as a formatted string that depends on how the server reads dates. Its messages are hard-coded English, unlike the message catalogue used elsewhere, and it picks parts through an older pick list. Please make the part search, the existing-BOM check, header creation and update, and the revision/alternate look-ups pass their values as proper parameters. Show its messages in the user's language, and use the standard grid picker.

Right now every query on this screen is a concatenated string. The part search wraps the trimmed part number in N'...%' after running it through oTools.CompileSQL. The existing-BOM check, FirstRevision and the next-alternate query splice integers in directly. The header update builds a long UPDATE with REMARKS and LAST_EDITED_BY escaped by CompileSQL and LAST_EDITED_ON written as a "yyyy/MM/dd HH:mm" literal. The link to child BOMs is an UPDATE_CHILD_BOMID call built as text, with the word null for a missing group, and sent through CAccessGateway.ExecuteSQL. The user-facing strings ("No assembly part matches", "Select the part of the BOM.", "Failed to get server date.", and so on) are literals.

The trouble is that the text path leans on CompileSQL for every string and on the server parsing a formatted date the way we hope. The sibling files I'm touching already move to the oTools.GetData/ExecuteSQL overloads that take an object[] bound to @p0, @p1 and so on, so I'll use that same form here rather than keep CompileSQL. The date becomes a real DateTime value. To keep the stored value at the same minute precision the old format string gave, I truncate it with AddTicks(-(Ticks % TicksPerMinute)). A missing group becomes a null entry in the array instead of the literal NULL. I still need to confirm that the overload turns a null element into DBNull, since both the header update and UPDATE_CHILD_BOMID depend on it. Moving the procedure call off CAccessGateway onto oTools.ExecuteSQL with oTools.Native keeps all the SQL strings built here on one path.

For the search, the wildcard now goes onto the value ("text" + "%") and not into the SQL. A user who types % or _ still gets wildcard matching. I'm not trying to change that. In the next-alternate query the usage filter is only appended when iBomUsageID > 0, but I pass all three values every time. I need to check that the parameter binding tolerates a value with no matching placeholder, or else build the array conditionally.

The picker changes to Utilities.frmHelpGridPick, keyed on PART_ID, the same way Get_BOMGroup now uses it. The picker returns the key, and I look the row back up with Table.Select("PART_ID = " + oSelected). That is fine because PART_ID is numeric. I only take the row when ShowDialog returns OK and oSelected isn't null. Otherwise oDrPart stays null and the method returns early as before.

Messages go through WMsg.MsgManager.GetMessage. I reuse M_2404 and M_1793 for "select the part" and the server-date failure, and M_16001 to M_16003 for the new texts. M_16001 is still followed by the part number and "'.", so its catalogue text has to end with an opening quote. M_16003 is followed by sErr, so it should end with a separator. These catalogue entries, along with M_16004 to M_16007 used by the other files, must be added, or the screens will show empty or missing text.

Tests should pin down several things. A part number with an apostrophe is found by the search. The existing-BOM prompt appears for a matching part, usage, alternate and variant. An update with no group stores NULL in BOM_GROUP_ID. LAST_EDITED_ON has zero seconds. The next alternate is right both with and without a usage filter. Creating a BOM with no group still reaches UPDATE_CHILD_BOMID with a null group argument. Cancelling the picker leaves no part chosen.